When the level map is opened a second time, the icons on its level buttons no longer sit at the top-left of their button. They show up somewhere else on screen. Each button's back, icon, selector and name should appear in the same place every time the map opens.

In StartLevelButtonControl, the icon is built with MeshAnimatorClass.build and added to myBack as the "icon" part. It gets its own Pivot layout tied to the back0 child at Anchor.LEFT_TOP. The first layout looks right. But when the back lays itself out again, for example on a later open, it probably also positions the icon as one of its children. That pins the icon to the screen origin, not to back0. The fix I'd reach for is marking myIcon with IgnoredChildForResize, so the back's layout skips it and only the Pivot decides where it goes. The other option, removing the Pivot and letting the back place the icon, would lose the top-left pinning.

A related problem is in the auto-mission button. Its setState calls setIcon on every setup, and it probably also runs again when the map reopens. Calling setIcon there each time probably builds a fresh icon. It should only call setIcon when Back has no "icon" part yet. A test should open the map, record the screen point of every part under itemContainer, reopen the map, and assert that the points match.